The final settlement screen still hard-codes two magic numbers. It sends 8002 as the recommend scene when it asks for recommendation slots, and it sets course id 15 on the ad panel domain. Other screens use the same values. These should come from the project's shared named definitions, so they cannot drift apart from the rest of the app and readers know what they mean.

Right now the settlement view posts to "recommend/gets_by_scene" with scene = 8002. A few lines later it builds the ad panel domain with Scene already set to RecommendSceneEnum.APP_FINAL_SETTLEMENT, so the request and the panel express the same scene in two different ways. The course id is set as a literal 15. That is the metronome course, which the home view and the free-mode button also fetch by number. If the id ever changes, this screen would quietly show ads for the wrong course.

My plan is to cast RecommendSceneEnum.APP_FINAL_SETTLEMENT to int for the request and use AppConfig.MetronomeGames for CourseId. This matches how the sibling views are being converted, rather than adding a local constant just for this file. AppConfig lives under DaldeZo.VelsaTec.Constant, so I need that using directive. The enum value has to keep the same numeric value as the old literal, or the server will receive a different scene. I should confirm that the enum maps APP_FINAL_SETTLEMENT to 8002 and that MetronomeGames is 15. A check worth pinning down is that the request body and the domain's CourseId come out identical to before.